The nmVarType enum now uses one set of readable member names, such as Double, String, Integer, Empty and Object. This file still refers to the old names double_, string_ and int_, so it no longer builds against the shared type. The file's variant type checks need to use the current names. Their behaviour must not change.

This file uses nmVarType in two places. The first is where the optional parameter value is turned into text: it wraps dOptVal in an nmVariant tagged double_ and formats it with the current culture. The second is where values are collected into arrVal: an entry tagged string_ takes Val.s, an entry tagged int_ takes Math.Round of Val.dbl, and anything else takes Val.Value. Other code in the project is moving off several naming styles (VT_R8, vt_double, double_) onto a single one, so these old names break the build. I map them one to one: double_ becomes Double, string_ becomes String, int_ becomes Integer. The logic stays exactly as it is. That includes the IndexOf lookup, which gives -1 and throws when a value has no matching parameter; fixing that is outside this rename.

I still need to confirm that the new members line up with the old meanings. In particular, Integer has to be what AddNew(uint, int) sets, so the rounding branch is still reached. Elsewhere several array tags collapse into Object, but nothing here depends on them. A test should check that string, integer and double values still land in arrVal with the same values, and that the formatted optional value is unchanged.